When triangulation finishes normally, the "Triangolazione terminata!" message is sent to the progress bar, and a progress bar does not display text. The message should appear in the triangulation form's text box so the user can see the run has finished.

On the normal close path, the switch on closeType calls SetControlProperty(progressBar_Tool, "text", ...) and then sets the bar's value to Maximum. A WinForms ProgressBar does not render its Text, so the completion message is lost and only the full bar shows. The right target is the form's textBox_Triangulation. The curve form has the same bug with progressBar_curve, and there the fix is the same: move the "text" calls to textBox_curves and keep the "value" calls on the bar. I'll match that here and retarget only the text call, leaving the value call on progressBar_Tool unchanged.

The using for Quatania.GenericFormsDotNet also looks unused now, so I'm dropping it. I still need to confirm nothing in this file depends on it. A test should check that after NORMAL_CLOSE the text box holds the translated completion message and the bar is at Maximum. I should also check the other close branches for the same misdirected "text" call.